Fonts saved through FontTypeConverter are written in the current culture but read back with the invariant culture. On machines with a comma decimal separator, a saved font size may not load back correctly. Saving and loading should use the same culture-neutral format, so files round-trip on every locale.

FontTypeConverter wraps the framework's Font converter, which it gets through TypeDescriptor.GetConverter. The doc comment says reading goes through the invariant culture, but ConvertToString calls tc.ConvertToString(font), and that uses the current culture. On a locale such as German, a size like 8.25 is written with a comma, and the font's parts are probably joined with a different list separator. When the invariant parser reads that text back, it can fail or give the wrong size. The fix is to write with tc.ConvertToInvariantString so both directions match, and to update the comment.

I could instead switch reading over to the current culture. But then saved files would depend on the machine that wrote them, so invariant on both sides is better. Fonts already saved under a non-invariant culture may still fail to load; that probably needs a look. A test should set a comma-decimal culture, round-trip a font with a fractional size, and check that the name, size and style come back unchanged.